The match-three test classes each keep their own private way of reaching the loaded scene's dependency container. They also repeat the same two small routines many times. One plays a named level from the home screen and gets its board. The other makes a swap and waits until the board settles. One pieces-test class has its own private versions of both, and the others write them out inline in test after test. This duplication makes the suites noisy and lets the copies drift apart. The scene lookup and these two routines should be written once and shared across the suites, with no change to what any test checks.

Today the full-flow test class declares a static `Scene` property that finds the `SceneContext` and returns its `Container`. The tutorial, special-entities and board-pieces test classes each declare the same property again. Every scene resolve in these suites goes through one of those copies: `GameController`, `MatchThreeBoard`, `BookKeepingMatchThreeData`, signals, `GameRule` and so on. Beside that, the pattern "Swap(from, to) then MatchThreeTests.Settle(Scene.Resolve<GameController>())" appears in `OneMove`, the rainbow and bomb-combo test, the tutorial test, the Level 4 countdown test, and in the special-entities class. The pattern "PlayFromHome(m => m.SetLevel(LevelNumber(level)), logs) then resolve the board" appears in several level tests. The board-pieces class wraps both in its own private `Play` and `Move(board, c1, r1, c2, r2)`.

The cause is only that each class grew its own helpers. Nothing is broken yet, but four identical scene lookups and many copies of swap-and-settle invite divergence. For example, one copy might settle on a stale controller while another resolves it fresh.

For the container, I'll drop every local `Scene` property and use a shared `SceneContainer` instead. The tests already pull `Find`, `TextOf`, `LevelNumber` and `Game` in through static usings, so `SceneContainer` probably belongs in the same shared helper and the classes can simply call it. That part still needs a look, so I'll make sure it resolves the currently loaded scene's `SceneContext` the way the old property did. The tutorial test loads the scene by hand with `SceneManager.LoadScene`, so a cached container would be wrong there.

For the routines, I'll add two internal statics on `MatchThreeFullTests`, next to `Swap` and `PlayFromHome`, which the other classes already reach. `Move(GridTile from, GridTile to)` swaps and then settles on the `GameController` it resolves at that moment. `PlayLevel(string levelID, List<string> logs)` plays the level by id from home and returns the `MatchThreeBoard`. I'm choosing grid tiles over the board-pieces class's column and row signature. Several callers hold tiles rather than coordinates, such as `rainbow.grid`, `neighbour.grid` and `a.grid`, so a tile-based `Move` covers every caller, and board-pieces can pass `board[2][2]`. `PlayLevel` takes the logs list explicitly because the instance `PlayFromHome(Action)` overload binds the class's own `logs`, and the other classes have their own lists.

Some cases must not be folded in. In the tutorial test, the first swap, `board[3][3]` with `board[3][4]`, is meant to do nothing and is followed only by a frame wait. It must stay a plain `Swap`, because settling there changes what is observed. The skipped-sugar-rush test also keeps `Swap` with its own frame loop, since it watches for TapToSkip mid-cascade. Level 8's colour-switcher test registers a state listener before moving, so only its resolves change. `OneMove` in the full-flow class keeps choosing a non-goal colour and now delegates to `Move`. The special-entities `OneMove(colour)` does the same. Tests that used `SetLevel(2)` along with coins or stars keep `PlayFromHome`, because `PlayLevel` only sets the level.

The other suites must switch too. The tutorial, special-entities and board-pieces classes lose their `Scene`, and board-pieces also loses `Play` and `Move`. Any further files that declared the same property need the same treatment.

No new behaviour is intended, so the existing assertions are what pin it down. Move counts should still read "20" then "19" in the tutorial. Level 4's bomb should show "5" then "4", or be gone. The Level 13 multi-layer tile should drop to Hp 2. The teleporter and clover outcomes should hold. Every test already asserts no "Exception" log lines, and that guards against a helper resolving from the wrong container.